Setting a turnout's state, or locking a route, does not respect cancellation properly. If the caller passes a token that is already cancelled, validation still goes ahead. If the token is cancelled while a state's packet waits in the transmit queue, the send's cancellation exception escapes instead of the call reporting failure. The object can then stay Pending rather than returning to Set with its previous state. A cancelled request should simply return False, post a message, leave the active state and disposition as they were, and allow a later set to succeed normally.

SetStateValidate currently checks only two things before a state is set: that the state belongs to this list, and that the object is neither pending nor locked. It receives sctCancelToken but never looks at it. So a request whose token is already cancelled passes validation, and the code goes on to mark the object Pending and send packets. I want an early exit at the top of SetStateValidate. When IsCancellationRequested is true, it posts a Native-category message saying the action was canceled, then returns Task.FromResult(False). It comes before the state checks so the reason reported is the cancellation, not some other problem. Route locking probably validates its elements through this same path, so a cancelled lock should fail the same way. I still need to confirm that.

The harder case is cancellation during the send. SetStatePerform loops over the state's packets and awaits LoconetService.TxPacket with the token. If that token fires while a packet is waiting behind an unanswered request, TxPacket probably throws OperationCanceledException rather than returning False. That exception skips the failure branch. The disposition stays Pending, nothing is restored to Set, and NotifyObjectChanged is never raised.

I could cancel-check around the loop, but that would not catch a packet that is already queued. Instead, I will catch OperationCanceledException around the TxPacket call only and treat it as blnSent = False. The existing failure branch then runs as it does for an unconfirmed echo: it posts the error, sets the disposition back to Set when the call is not by route, and notifies. I will update the returns documentation to name cancellation too.

One edge case: SetDispositionAndInvoke is handed the same cancelled token. It may need a look so that resetting the disposition still happens under a cancelled token.

A test should hold the station's answers off and queue a blocking packet. It then starts SetState with a live token, waits for Pending, and cancels. It should assert that the result is False, the state is still Straight, and the disposition is Set. It should also check that an already-cancelled SetState and Route.Lock both return False. Finally, once answers resume, SetState and Lock should both succeed.